The island test helper that sets up the home island hands back a dictionary of every slot, obstacle and exit object it places, and builds that dictionary with long repeated lines. Only one test uses the dictionary, and only to reach two objects. Another test repeats a long lookup of the blueprint grid's build buttons. This makes the GUI tests harder to read and keep up. The island setup should simply build the scene, tests should reach scene objects by name, and the repeated lookup should be shortened, with every test behaving as it does now.

Right now EnterIsland awards the models, sets HomeIsland as current, adds a camera, and then runs three loops over the build slot, obstacle and exit data. Each loop creates a child named after the id with Child(scene, id), adds a BuildSlot, Obstacle or IslandExit, sets its id, and stores the object in a Dictionary<string, GameObject> that the method returns. The dictionary-assignment-inside-a-parenthesised-expression form is hard to read, and almost no caller uses the return value.

The only test that keeps the dictionary is IslandBubblesShowTheMissionsObstaclesYieldsAndRepairsAndEachTapSendsItsEvent. It reads objects["s4"] to get the creature's parent BuildSlot and objects["o1"] to set the obstacle's model. Every object is already named by its id under the island scene, so GameObject.Find("s4") and GameObject.Find("o1") reach the same objects without the helper carrying a map around. I'll make EnterIsland return void and change that test's local to a plain call.

For the loops I'll use the existing Add<T>(scene, name) helper, which the camera line already uses, and project ids with Select, so each kind takes one line: Add<BuildSlot>(scene, id).id = id and its two siblings. Before I depend on it I need to confirm that Add<T> creates a child of scene with exactly that name, the way Child did, or GameObject.Find will miss. Linq is already in use in this file through OrderBy and First, so Select needs nothing new. Holding World.currentIsland in a local keeps the three lines short.

I'm not keeping the dictionary and just ignoring it in most callers, because a return value that almost nothing reads is the clutter I want gone. I'm also not adding a typed lookup helper, because GameObject.Find is enough for two uses. The limits of Find are the edge cases. It only returns active objects, and it returns the first match by name. Slot, obstacle and exit ids on one island have to be distinct, and no other scene object should share a name like "s4" or "o1". The bunny is named "Bunny_1", so it doesn't collide. The slot and obstacle objects are active when the test looks them up, since nothing disables them between EnterIsland and the lookup.

In the micro-build test, the assertion and the tap both repeat Find("Grid").GetComponentsInChildren<BuildButton>(true). I'll switch both to Prints(), which is probably already a helper in this class for the blueprint grid's buttons. I need to check that it searches inactive children as well, or buttons the old code found could drop out of the list. The expected set of ids ("Flowerbed", "MailBox") and the tap on Flowerbed stay the same.

Nothing else should change, but I still need to search for other callers of EnterIsland that assign its result, since they would stop compiling. This is a test-only refactor, so the check is that the existing tests still pass unchanged. That means the bubble test still finds s4 and o1, the reward bubble on o1 still works, and the micro-build panel still lists exactly Flowerbed and MailBox and still sends PLACE_MICRO_BUILD with Flowerbed after the tap.